The Rimbal round-play logic checks a ball position simply called "Port", which does not say whose port it is, unlike PortRivalTeam. Scoring and move decisions should clearly refer to the player team's port so that the two ports are told apart.

Right now three places compare `_game.BallPosition` against `RimbalBallPosition.Port`. In `GetSpecialDeffenseCaseResult` and in a second decision path, a ball there produces a Score round play, and in `NeedMove` it makes the method return false. Next to it sits `PortRivalTeam`, so the plain `Port` name is lopsided: it means the player team's port, but only the reader's guess says so. The enum member is being renamed to `PortPlayerTeam` in the other files, and every comparison here has to follow or the code will not compile. I am only swapping the name. The Score and Move results and the early return in `NeedMove` stay exactly as they are, and I am updating the doc comment to say "the player team's port".

I am renaming rather than adding an alias, because keeping both names would bring the ambiguity back. Other users of the old member, such as serialization, UI or tests, probably need the same update and should be checked. If ball positions are persisted by name rather than by value, saved data may need a look. Tests should confirm that a ball in `PortPlayerTeam` still yields Score and that `NeedMove` returns false for it.